The two update paths in the app update manager, the regular per-app update and the central update, each carry their own copy of the block that writes and starts the updater script. If starting fails after the install folder has been opened for the update, that block restores the folder's protection, or reports that it could not. Keeping two identical copies invites drift: a fix to one path can easily miss the other. I want a single shared place for this start-or-restore behaviour, with identical behaviour on both paths.

Right now, both update flows call PrepareInstallDirectoryForUpdate and then run the same try/catch. The try writes the script with WriteUpdaterScript(normalizedAppId) and launches it with StartUpdaterScript, passing the install directory, package path, executable path, target process name, remote manifest, options and update lease. The catch uses an exception filter: it only catches when RestoreInstallDirectoryAfterFailedInstallerStart returns false. In that case it wraps the original exception in an InvalidOperationException whose message appends the Korean note saying the folder permissions could not be reverted and that the user should rerun as administrator. When the restore succeeds, the filter is false and the original exception propagates unchanged. Both copies are identical, character for character.

The problem is duplication of a sensitive step, not a behaviour bug. This code pairs an ACL loosening with its undo. If one path later changes, for example to add logging or alter the message, the other can quietly diverge. Then one flow could leave the folder opened, or report failures differently.

I will extract a private static helper that takes every value the block uses: displayName, normalizedAppId, installDirectory, packagePath, executablePath, targetProcessName, remoteManifest, options and updateLease. It holds the try/catch verbatim, and both call sites replace their block with one call. I keep the exception filter rather than turning it into a catch-and-rethrow. The filter runs the restore before the stack unwinds. It also lets the original exception keep propagating untouched when the restore succeeds. A plain catch with "throw;" would behave much the same but read less clearly, and it would change the point at which the restore runs. I am also not folding PrepareInstallDirectoryForUpdate into the helper. In the first flow a comment ties its placement to package verification, and in the central flow a progress report sits before it. Keeping preparation at the call sites leaves that ordering visible. The parameter types, AppUpdateManifestSnapshot, nullable AppUpdateStartOptions and AppUpdateRunLease, need to match what the callers hold; I should check that the lease variable is that type in both methods.

On edge cases: an exception thrown by WriteUpdaterScript must trigger the restore just as a start failure does, because both sit inside the same try. Nothing after the call changes. Each flow still builds its own status message ("update started" versus "central update started") and appends it to the log.

Tests should cover both flows. When starting the script fails and the restore succeeds, the original exception type surfaces. When the restore fails, an InvalidOperationException surfaces, carrying the appended permission message and the original as inner exception. On success, no restore is attempted.